When printing bag labels from the inbound detail grid, the print loop handles every detail row instead of only the rows the user has ticked. Only the selected rows should be processed, so unwanted labels are not printed for rows the user did not choose.

Inside the `_matches` branch, the loop walks over all of `dgvDetail.Rows` and reads each row's bag id, SO id and `dgvtxtfsid` value whether or not the row's checkbox is ticked. The existing comment even says so: it goes through every detail row, not only the selected ones. The grid has a `dgvchkSelected` column, so the user's choice is available but ignored. The fix is to skip any row whose `dgvchkSelected` value does not convert to true via `ConvertExt.ToBoolean`, then carry on as before. I keep the iteration over all rows with an early `continue`, rather than switching to `SelectedRows`, because highlighted rows are not the same as checked rows.

I also update the comment to match. `printqty` still keeps only the result from the last row processed, which is now the last selected row, so the success message depends on that row. If nothing is checked, the loop body never gets past the `continue`. How `printqty` and the message behave in that case needs a look. A test should tick some of the rows and confirm that only those are printed, and also cover the case where no row is ticked.